Marking a customs declaration as submitted or accepted fails or updates the wrong data. Declaration numbers are strings, but the submitted-status update compares them unquoted. The accepted-status update never fills in the declarant account, so the declarant fields end up holding a literal placeholder. Both updates should target the right declaration and record who declared it.

UpdateBgdnoSbzt builds `declare_no ={0}` with no quotes around the number. A declaration number is a string, so the database either rejects the statement or compares it as a number. Leading zeros or non-digit characters would break that. The sibling queries in this class already quote `declare_no='{0}'`, so quoting it here brings it in line. UpdateBgdFlagY is worse. Its template uses `{1}` for sbr_zh and for the ymw_usr lookup in user_info, but it only passes bgdNo to FormatString. Depending on how that extension handles a missing argument, it probably throws or leaves `{1}` in the SQL. The overload just above already returns the same template unformatted, which suggests callers are expected to supply the account. So I add a sbrZh parameter and pass it as the second argument, rather than dropping the declarant columns.

The signature change means every caller of UpdateBgdFlagY has to be updated to pass the declarant account, and I still need to find them. Values still go straight into the string, so a quote inside bgdNo or sbrZh would still break the statement. A test should check that both generated statements wrap the number in quotes and that the account appears in both sbr_zh and the user_info lookup.